The shared helper class in our Unity project has no easy way to put a line of text on screen from OnGUI, such as a debug readout in the top-left corner that scales with the screen. It also has no one-step way to load a prefab from Resources and spawn a copy of it. Other scripts need both, and they should not each repeat the boilerplate.

The static Utility class already holds small helpers, such as the one that converts a screen point into a world position on a canvas through RectTransformUtility. It has nothing for immediate-mode GUI text and nothing for Resources loading. Other scripts probably want both, so I am putting them here and not copying the code into each caller. For the text helper I take a margin as a fraction of the screen. I also take the font size as a percent of Screen.height, so it looks the same at any resolution. I build a fresh GUIStyle and round the size with Mathf.RoundToInt. I draw a full-screen-sized Rect offset by the margin on both axes. It must only be called from OnGUI.

For loading, Resources.Load<GameObject> returns null when the name is missing, so I return null and skip Instantiate. I use Object.Instantiate because the class is static. Worth checking: whether Object clashes with System.Object under the current usings. Tests should confirm that a missing resource returns null and that the computed font size scales with screen height.